When an administrator exports the log and settings archive, each user's folder should include that user's own restore history as a CSV. It must not be the history of the administrator running the export. Nothing currently guarantees this. Administrators pass their own account ID when archiving other users' folders, so mixing up the two IDs is easy and would quietly produce misleading support bundles. I want the expected behaviour written down in the class summary and locked in by a test.

`ArchiveLogFilesController._ExecuteArchive` takes an account ID, a directory, the target `ZipArchive` and a trailing string. The class summary only promises three things: the log folder goes in with its subfolders, `.msg` files go in both as JSON and as the original, and the SQLite `-shm`/`-wal` files are left out. It says nothing about restore history. Restore history belongs to a user and is stored through `RestoreHistoryModelRepository`, built from a base path and a user ID. An administrator archives per-user folders while passing their own account ID. So the history written into a folder could come from either the account ID argument or the folder's user, and only the folder's user is correct. I still need to check how the controller currently decides this. Since I'm changing nothing but tests, I'm recording the intended rule rather than assuming it is broken.

The test creates two throwaway IDs, a user and an admin, each with a GUID suffix so runs don't collide. It adds one history entry for the user through `RestoreHistoryModelRepository(string.Empty, user).AddNewHistory`. Then it archives the user's directory under `CoreConstFactory.Const.LOCAL_FILE_BASE_DIR_PATH` into an in-memory ZIP, passing `admin` as the account ID. It reopens the ZIP for reading and looks for the entry `user/RestoreHistories.csv`, built with `Path.Combine`. It asserts that the CSV contains the restore destination path. This covers the entry's location, its name, and that its content belongs to the folder's user.

Cleanup goes in a `finally` block and deletes both users' folders under the base directory, including the admin's in case the archive step creates one. The ZIP is written with `leaveOpen` so the stream can be read back after the archive is disposed. I also extend the class summary with a sentence stating the restore-history rule, so the documentation matches the test.